The public method that fades in the call control icons is called FadeInCallControlControls, a stuttering name that is awkward to read and to call. It should carry a clean name matching what it does. Every existing call site must keep working with no change in behaviour.

The method in the other file runs the fade-in animation from GetCallControlFades(true) for the end, mute, dialpad and hold icons, plus the conference icon on the BASIC variant. Its name repeats "Controls", which is clumsy next to FadeInCallControlsAndParticipant and the FADE_IN_CALL_CONTROLS operation. I'm renaming it to FadeInCallControls. Its body stays the same. I'm not adding an alias or keeping the old name as a wrapper, because the method is only called from our own dispatch code, so two names would just add clutter.

This file dispatches FADE_IN_CALL_CONTROLS in two switch statements, and both call the old name. Both must point at the new one or the build fails. The method is public, so I still need to search the project, including any XAML or reflection by string, for other uses of the old name. No new test is needed beyond a clean build. An animation-queue test that sends FADE_IN_CALL_CONTROLS through both dispatch paths would confirm the fades still run.